The window's layout logic hardcodes the narrow-mode breakpoint and the side panel's width as bare numbers. If those sizes are tuned anywhere else, this part of the layout silently drifts out of step. The breakpoint and panel width should have one shared definition, so they always agree.

Arrange decides single-column mode when shell.ActualWidth is above 0 and below a literal 960. In wide mode it gives panelBorder a literal width of 350. The sidebar column already uses the named SidebarWidth for its wider width, though its 650 threshold and 132 width are still literals. If the workspace breakpoint or panel width is defined elsewhere and later changed, Arrange keeps the old values. The list and panel would then overlap, or the switch to narrow mode would come at the wrong width. I'll point both spots at WideWorkspaceWidth and TaskPanelWidth. I need to check that these are declared next to SidebarWidth and still hold 960 and 350, so the layout looks exactly the same afterwards.

The 650 threshold for the compact sidebar is a separate concern, and I'll leave it alone. The comment above the width line still says "fixed 350 px", so it should be reworded to refer to the panel width in general. A test should check that a window just under and just over the breakpoint toggles narrow mode. In narrow mode the panel width should be NaN, and in wide mode it should equal the constant.